Several comments in the interface test suite still cite tracker references such as "issue 60, item 4" and "issue 60, items 3 and 4". Those numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe the tested behaviour on their own terms, with no issue or item numbers.

In this test file, the doc comments on SpreadMarket_legs_and_quantities_map_to_the_order_and_an_empty_leg_is_refused and on the spread ticket's Diferença ($) test point to issue 60 and its items. So does the inline comment above the assertion that "Ativo não encontrado" is not reported. The behaviour they describe is already stated in the surrounding words: the legs map to the order, an emptied leg is refused with the field named, and an empty leg is not listed as an unknown symbol with a blank name. So I only strip the parenthetical references and keep the wording otherwise intact. The ticket name "MarketMaker - Futuro" stays, because it identifies the UI under test and not a tracker entry.

I am not rewriting or extending the explanations. The aim is to drop opaque references, not to change what the comments claim. This is comment-only. The assertions, including the Dif.: regex and the "O campo Ativo de venda deve ser preenchido." message, stay exactly as they are, so test behaviour cannot change. The same cleanup is being applied to tracker-style references in the other test and core files. No new test is needed; the existing ones should simply still compile and pass.